The local services class cannot move files: a client connected through it has no way to fetch a stored file or hand one in, while the remote service can. I want the local class to download a stored file by its id and to upload a file into the connected application's inbox, either under a new id it returns or under an id I choose. It should use the same folders the remote service uses for that application. The default depth of entity reads should also match the deeper level clients expect, and the error paths must build cleanly again.

Today this class in talnoza.Services reads entities through four Get overloads: two fill an Entity by sys_pk or by an expression, and two return it in a SwapFormat. All four default to loadLevel.LeastChildLevel. Saving goes through pDriver.Manipulation.save; on failure it throws pDriver.Access.LastException.Exception when that is set, otherwise a generic message. GetErrors reads the same object's Message. There is nothing for files: no way to read a stored file or to drop one where the application will pick it up.

Two of these problems are mechanical. The throw and the .Message access treat LastException.Exception as an Exception directly. Its declared type is probably broader now, so neither line compiles as it stands. I will cast it to Exception at both spots. That keeps the same behaviour: the same object is thrown and the same message is returned. The default load level moves to Level2 on all four Get overloads so they stay consistent. A caller that omits the level then gets children loaded two levels deep, which probably matches what the remote side hands back. Callers that pass a level explicitly are unaffected.

For files, I could talk to the dk.files upload and download URLs that the services config carries. But this class runs in-process against the connected application, and the remote service keeps that application's inbox, storage, outbox and status under Schemas/<AppSpace>/files. Working on those folders directly avoids a network hop and keeps both paths looking at the same bytes. So one private helper builds that path from talnoza.Machine.Paths.Schemas and pSession.AppSpace, and everything else goes through it.

Download looks in storage for entries whose name starts with the id stripped of its extension. It skips the ._attribute and .permission side files kept next to the real one. It copies the first real file to the target, overwriting it, and if none matches it throws "El recurso solicitado no existe". Upload has two forms. With an explicit id it creates the inbox if needed and copies the file there as id plus the original extension, overwriting, which is the name pull_file expects. With no id it makes a Guid in "N" form, calls the first form, and returns the id, or null if the copy fails. That lets callers that only want a yes/no avoid handling exceptions.

Edge cases to keep in mind: the id may come with or without an extension, which is why the match uses the name without extension. Storage may hold side files that share the prefix, and those must never be returned. The inbox may not exist yet for a fresh application. Copying over an existing inbox entry with the same id replaces it rather than failing. The target of a download may already exist and is overwritten.

Tests should pin these down:
- An upload with a given id lands in Schemas/<qname>/files/inbox under id plus extension.
- The Guid form returns a non-null id whose file exists there.
- A file placed in storage alongside a ._attribute side file downloads with the real content.
- An unknown id raises the "no existe" message.
- A Get without an explicit level loads the second level of children.
- A failed save still surfaces the driver's exception type and message.

The service test fixture already points Paths.Schemas at a temporary folder, which suits these checks.